This property material component no longer builds against the current core library, and neither do its sibling components. Its child-accessor calls to GetChild and its invalid-value error messages in SetDataValue use forms the base component API no longer accepts, and the file pulls in many namespaces it does not use. I want it to compile cleanly again with exactly the same behaviour. Child collections and lookups should still be created and keyed the same way, and wrong-typed values should still return the 28011 error with the "Component_ErrorInvalidValue" message.

Today the child accessors (GroupMaterialLinks, PropertyMaterialLinks, and the Status and Type lookups) call GetChild and pass the component variable as an out argument. When the result code equals AppErrors.COMPONENT_CREATE, they fill in the key from _propertyMaterialBaseData: PMATERIALKEY, STATUS or TYPE. In SetDataValue, every branch that rejects a wrong-typed value builds a Result with 28011 and ResultSeverity.Error. It gets the message through the fully qualified static call Welririx.Core.Business.Component.LoadLocalString("Component_ErrorInvalidValue", ...). The header also imports Reports, Security, Security.Attributes, Settings, WorkFlow, Kernel.ExtendedData and Welririx.Common, and nothing in the class appears to use them.

The sibling components are being updated in the same direction. They pass the child slot by ref, and where they used to declare the variable without a value they now set it to null first. Their LoadLocalString calls resolve through the inherited member rather than a type-qualified path. So GetChild's slot parameter is probably now by reference. LoadLocalString is probably meant to be reached through the base class, and the Welririx.Core.Business.Component qualification may no longer resolve. Those two mismatches, plus any import that points at a namespace that no longer resolves, would explain why the file fails to build.

I'm going to follow the new signature rather than add an out-returning overload of GetChild in the core library. An overload would keep two calling shapes alive for every generated component, and the sibling files are already moving to ref. For the message, calling LoadLocalString unqualified lets the compiler bind to whatever the base class exposes, whether it is static or instance. I still need to confirm that an overload taking a key plus a string array is reachable from this class. The sibling file calls it in params form, so passing an explicit string[3] should bind to the same method. I will keep the error code and message key literal, as they are now.

The main edge case is definite assignment. An out argument does not need to be assigned beforehand, but a ref argument does. In GroupMaterialLinks and PropertyMaterialLinks the local component is already set to null, so nothing else is needed there. In the Status and Type getters, item is declared above the code I'm touching. I need to check that it is initialised to null on every path before the call, and add an initialiser if it isn't. Semantically, passing null in by ref should behave like the old out call, as long as GetChild only assigns the slot and never reads a stale value. That is worth a glance at its implementation.

Dropping the unused usings should change nothing at runtime. I must first make sure no remaining type name in the class resolves only through one of those namespaces. The other property components and any further generated files need the same treatment, and probably a search for remaining "out" GetChild calls and qualified LoadLocalString calls across the project.

A test should pin down behaviour more than the fact that it compiles. Reading GroupMaterialLinks on a fresh component should return a collection whose Material equals the parent's PMATERIALKEY. PropertyMaterialLinks should carry MaterialKey the same way. Status and Type should return objects whose Code matches the stored STATUS and TYPE. Setting a field such as EFFDATE or PMATERIALKEY to a value of the wrong type should return a Result whose first entry has code 28011, Error severity, and the localised invalid-value text naming the field, the expected type and the supplied value.